The method that fills the variable list box uses a local flag called `Empty` that means the opposite of its name. It becomes true once a matching variable has been listed, and the "<Empty>" placeholder row appears only while it is false. A comment currently has to warn readers about this. The flag should get a name that says what it tracks, so the two list-building passes read correctly without that warning. What the user sees must not change.

Today the method adds a category heading, sets `Empty = false`, loops over `Variables`, and sets `Empty = true` whenever it adds a selectable item. If `Empty` is still false after the loop, it appends the "<Empty>" placeholder. The second group does the same thing after resetting the flag to false. The logic is right, but every test of `!Empty` reads as its opposite. That is why someone added a comment starting "Despite the name…". I am renaming the flag to `anyListed` rather than flipping its meaning and keeping `Empty`. Flipping it would mean changing four assignments and two conditions, and each of those edits could introduce a bug. A pure rename keeps every true/false value and every branch exactly as it is. I am also rewriting the comment so it describes the flag directly instead of apologising for it.

The rename has to reach every use: the declaration, both `= true` assignments, the reset before the second group, and both `if` tests. The null-`Variables` case is untouched, so only the first heading appears. A test should check that a group with no matching variables gets exactly one placeholder row, that a group with matches gets none, and that a null collection gives just the first heading.